ProfitCorrection8929Void3 is meant to copy details onto the rebook-before-void facts that ProfitCorrection8929Void2 already corrected. It finds nothing to fix, so those corrected facts never get the details of the virtual rebook logged just before them.

Today the search in ProfitCorrection8929Void3 asks for facts with Changed after 10 October 2023, ChangeType RebookBeforeVoid, and Increase equal to 0. That is the same search ProfitCorrection8929Void2 uses. But Void2 writes a nonzero Increase onto every fact it corrects, so those facts no longer match Increase 0. This script only ever sees the facts Void2 did not handle, which is the wrong set. I keep the Changed and ChangeType filters as they are and flip the Increase filter to BackendParameterCompareEnum.NEQ against 0, so the search picks up exactly the facts Void2 corrected. I also rewrite the comment so it explains why the nonzero Increase is what gets searched.

This script never writes Increase, so a fact it handles keeps its nonzero value. That fact still matches and is processed again on the next run. This fix does not change that, and it probably needs a separate look.

Both scripts are disabled, so the runner skips them. The test therefore runs the custom step directly, the way ApplyAsync would. It should set up a fact that Void2 corrected, with a nonzero Increase. It should then check that the fact receives the details of the virtual rebook logged just before it.